The Custom String Replacements dialog lets me add and remove rules, but I can't change their order, even though rules are applied top to bottom and one rule's output can feed the next. I also can't switch a rule off without deleting it: ticking or unticking Active in the grid doesn't reliably stick when I press OK. I want to move the selected rule up or down, have the Active tick respected, and get a Help button like the other option dialogs.

Right now the dialog code-behind has handlers for removing the selected rule, for OK (which hands a fresh List of _viewModel._stringReplacementList to JavaToCPlusLogic.DorbevoOptions.SetStringReplacements) and for Cancel (which just closes). There is no way to reorder, and since a StringReplacement's values are set in its constructor, an Active checkbox in the grid has nothing it can change on the rule itself. The list holds the stored rule objects until OK, so the fix is to replace the item at its index with a new StringReplacement carrying every other field and the checkbox's new IsChecked state. I'd pick up the rule from the CheckBox's DataContext in a Click handler, and check that IndexOf finds it before replacing.

For ordering I'll add Up and Down buttons sharing one MoveSelected(offset) that bounds-checks index + offset against zero and Count, so the first row can't go up and the last can't go down. ObservableCollection has Move, but the grid doesn't redraw its rows on a move, so I remove and insert instead. Then I set SelectedItem back to the rule so it stays selected and repeated clicks keep working. The XAML needs the cmdUp, cmdDown and cmdHelp buttons, plus a chkActive checkbox column wired to chkActive_Click. The Help handler opens winHelp with the window Title and CustomReplacements.HelpText, which needs checking that it exists.

A test should add two chained rules (Counter→Tally, Tally→Meter) and confirm the converted snippet shows Meter. It should then select row 0, press Down, and check the grid rows read Tally, Counter and the output changes to Tally. Finally it should untick Counter's Active box with a real mouse click and assert that the output keeps Counter and the stored rules are (Tally, true), (Counter, false). That test needs OutputText and WaitFor in OptionDialogTests opened up to internal.